The SpreadsheetML export builds each cell's markup twice: once for header cells and once for data cells, with the same Cell/Data template and escaping written out in both places. This is a cleanup request. Keep the generated XLS output byte-for-byte identical, but have cell markup come from one place so the header and body cannot drift apart.

Today the XLS writer emits header cells with a hard-coded String type and the escaped column name. Each non-null data value is emitted through its own format call that picks Number or String through IsNumeric on the column's DataType, converts the value with Convert.ToString under CultureInfo.InvariantCulture, and escapes the result with SecurityElement.Escape. The two format strings are the same apart from the type placeholder. Any future tweak, such as adding a style attribute, would have to be made in both places, and forgetting one would make the headers and the body inconsistent.

I'll add a small private static helper that takes the StreamWriter, the type name and the raw text, and does the escaping and formatting once. Both call sites then pass in unescaped text. I'm not folding the type decision into the helper, because the header always uses String while data cells decide from the column type. Passing the type in keeps the helper dumb. The null-value branch is left as it is. Escape returns null for null input, but values are already converted before they reach the helper. The CSV path is a separate concern and stays as it is. A test should compare the XLS output for a table with numeric, string, null and markup-character values before and after, and expect identical text.